The insect test only checks that the "Achievement unlocked" and "New insect discovered" banner titles appear at some point. It never checks what they announce. A banner could name the wrong achievement or insect, or show blank text, and still pass. The test should confirm that the banners actually say "First Gnat" and "Marsh Fly".

Right now the test finds the AchievementTitle tk2dTextMesh and polls its text each frame for up to 900 frames, adding every value to a set. It passes once both title strings have been seen. The message body lives on a separate mesh, AchievementText, and nothing reads it. That matches a broader worry: the loft name banner also needs its text mesh set, not just activated.

I'll look up AchievementText beside the title and record each frame's title and body together as one joined string. Then I'll require "Achievement unlocked: First Gnat" and "New insect discovered: Marsh Fly". Pairing them per frame matters. Checking titles and bodies as two independent sets could match a title with a body from a different popup. The title and body could also change on different frames, so a pair might be caught mid-change. The strict pairing only demands that each correct pair shows up together at least once, which sampling every frame should catch. The check that no exceptions occurred stays as it is.